Several places cast a value to the type it already has, such as taking the larger of two `JJ` counts and casting the result to `int`. These casts add clutter and suggest a narrowing conversion that never happens. They should go, and the geometry output must stay exactly the same.

In two geometry routines, `step` is set to `(int)Math.Max(_JB2.JJ, _JB3.JJ)`. Both are the ones that work out `rise`, `hcub` and `shift` from a slope or direction vector. Assigning the bare `Math.Max` result to an `int` only compiles if `JJ` is already an integral type that converts to `int` implicitly, and that is probably `int` itself. So the cast does nothing. Its only effect is to make a reader wonder whether a truncation or rounding is meant. That matters here because the nearby code is full of `double` arithmetic.

I'm dropping the cast and leaving the expression alone. I'm not changing `step` to `var`, because the explicit `int` still documents the count type. If `JJ` were ever widened to `long` or `double`, the compiler would reject the assignment. That is better than a cast silently truncating the value. The same cleanup covers the literal casts like `(int)200` and the `(uint)` wrappers in the other file. Those still need a check that each result type really matches without the cast. A test should pin `step` and the resulting bottom and top points for known `JJ` values in both routines, showing identical results.